Some combat tests contain assertions and setup that are needlessly roundabout. One spawns a drone at an aim point with a zero offset. Another checks that a hostile has been destroyed through a nested null-conditional expression. Both should be simplified so they read plainly and keep the same intent.

The drone-hit test spawns the drone at `aim + new Vector3(0, 0, 0)`. Adding a zero vector changes nothing, so passing `aim` directly is clearer and leaves the spawn position as it is. In the shield test, the final check is `Assert.Null(hostile == null ? null : hostile)`. This roundabout form probably exists because `hostile` is a Unity object. For those, `==` is overloaded so a destroyed object compares equal to null, while a plain reference null check would not see it as destroyed. The ternary folds Unity's null semantics into a real null reference.

`Assert.True(hostile == null)` states the same check directly and still goes through the overloaded equality, so destroyed objects still pass. Simplifying to `Assert.Null(hostile)` would be wrong, because that skips Unity's equality. The cost is a less descriptive failure message. Neither test's behaviour should change, and a similar cleanup of the health slider assertion in the run tests fits alongside these.